Two problems show up in the database startup path. First, when the corruption check's first probe fails partway, after the SQLite connection has already been opened, that connection is left open. This can hold a lock on the database file that we are about to replace or repair. Second, migration of the old-version database only ever runs the Android path, even on iOS builds. iOS users upgrading from the old app therefore never get their previous data carried over. Both platforms should migrate correctly, and a failed check should not leak a connection.

In the corruption check, step 1 declares its IDbConnection inside the try block. If Open, CreateCommand or the query throws, the catch reports DB_CORRUPT_METHOD_1 and returns true, but the connection is never closed. A half-opened handle there can keep the file busy while the caller goes on to treat it as corrupt. I'll hoist the connection variable above the try, start it at null, and close it in the catch when it's non-null. Step 2 then reuses that same variable instead of declaring its own. Whether step 2's failure path also needs a close still needs a look. A full using/finally rewrite would be tidier, but I'm keeping this narrow to the leak on the corrupt path.

For migration, the copy method unconditionally calls CopyAndroidOldVersionDatabaseIfExists(destFilePath, forceCopy). There is already a CopyIOSOldVersionDatabaseIfExists, but it takes only destFilePath. It also declares a local forceCopy set to false, so it ignores the caller's intent. I'll give it the same (destFilePath, forceCopy) signature as the Android one and drop the local. The existing override still applies: it forces the copy when the debug option is on or the prefs say the old database isn't migrated. The call site then gets selected with UNITY_IOS / UNITY_ANDROID preprocessor branches, so each build compiles only its own path. In the editor, the branch matching the active build target is active; on other platforms neither branch is active and no migration happens. That seems acceptable, but it is a behaviour change from today, where the Android path runs in the editor too.

Any other callers of the iOS method probably need updating for the new parameter. Tests should cover two things. A deliberately broken database file should produce a true result without leaving the file locked. An iOS build should invoke the iOS copy and honour a forceCopy of true passed in by the caller.